The stage flow test never has a win that raises the team level, so nothing checks what the player sees then. When a victory carries the team over a level threshold, the level-up window should show over the battle result. A tap beside it should close it, and the player should then go on from the result to the next level as usual. This needs covering because an unclosed popup over the result would block the rest of the stage flow.

Today the scenario logs in at VIP 1 and fights level 101. It dumps the screen right after the fight, before confirming the chests. That dump is checked for 100 gold on the win screen and for the absence of the dialogue guide. The player's experience is never set, so the win does not level the team and the level-up window never appears.

I'll set the player's experience to 150. The comment records that team level 3 needs 200 (RefTeamexp), so this fight's win crosses it. I'll move the dump to after the chest confirm, where the level-up window should be up over the result. Then the script taps the window's blur-catching child, CloseOnBlur(Clone), as the other tests now do for the online reward and gift code windows, before clicking Btn_NextLevel. The name's "(Clone)" suffix is unclear, but it is the path the dump gives. Only the one dump moves, so the dump count and the later indexes stay as they are. The gold and no-guide assertions still apply to the same dump, because the result window stays underneath the popup.

The new assertion pins Lbl_LevelNext at "3", which shows the window reports the level reached rather than just opening. The close tap matters as much. If it fails, the Btn_NextLevel click lands on the blocker and the sweep dump and its assertions break. The later checks stay as they are, so the level-up must not disturb them: 8 attempts for level 102 and energy 2 after the sweeps. The client's refusal of the next fight must also still hold. Whether the level-up gives energy still needs a look, since the activity assertion depends on it.